Some menu checks in this file carry clutter that compiler and analyzer tools flag, and it hides the real logic. There is a redundant `!= false` comparison, an unused `BMZ` local, and a duplicate `Error = true` assignment. The code should be tidied so these warnings go away and the checks read clearly. What the checks do, and the message boxes they show, must stay exactly the same.

One check ends with `if (melFound && locFound != false)`. For a plain bool that is the same as `melFound && locFound`, so I write it that way. In the method that walks `auslBlocks` and `parBlock`, a `BMZ bmz = new BMZ()` is created and never used, and I drop it. Removing it also removes a constructor call. The constructor probably has no side effect this method needs, but I should still check the `BMZ` constructor before I delete the line. In the inner branch of that method, `Error = true` is set once before `text` is built and again right after. I keep the first assignment and remove the second.

This fits a wider cleanup in other files: removing dead locals, redundant casts and self-assignments. I am not restructuring anything here, only removing noise. A test should confirm that, for the same program blocks, the same LED messages appear, the `Error` flag ends up the same, and Cancel still breaks out of the loop.